A chain dragged during the short boss change, right after a boss is beaten, is still accepted. It should not be. The next boss must be fought, with no mission victory from that chain. The board should stay blocked until the new boss has entered.

Today ChangeBoss waits 0.5 seconds and plays the boss-dead sound, and the board stays live meanwhile. A chain made in that window is probably credited against a boss that is already dead or being swapped. On the last stage that can wrongly count as winning. The code already has a cover for the board, `nullImage`, which the heal routine hides when it finishes. So the simplest fix is to show that cover as soon as ChangeBoss starts, rather than adding a separate guard in the drag handling. I still need to check where the cover is lifted once the new boss is in. Other timed tests that chain right after a kill now have to wait longer for the second boss to enter.

The new test plays level 4 as a level 9 player and first links 10 blocks. After 2.5 seconds it links 5, which beats the 150 HP first boss. After another 0.5 seconds it drags 3 more. After 5 seconds it asserts that the victory panel is inactive, that `bossHP` reads "0 /200", and that nothing threw.